The unique-constraint query for DB2 on z/OS returns wrong or duplicate column rows when two schemas (creators) have a table with the same name. The columns of each unique key should come only from the table that owns the constraint, so the metadata tools show correct key columns.

The SQL string built in the GetSQLStatementV6 path joins SYSIBM.SYSTABCONST (a), SYSIBM.SYSKEYCOLUSE (b) and SYSIBM.SYSCOLUMNS (c). Between a and b it matches on TBCREATOR, TBNAME and CONSTNAME, and it filters on TYPE 'U'. But b and c are joined only on TBNAME and COLNAME = NAME. On z/OS a table is identified by creator plus name, so any same-named table under another creator that also has that column name gets matched too. That multiplies the rows and can pull in column attributes from the wrong table.

The fix is to add b.TBCREATOR = c.TBCREATOR to the join. That finishes the composite key, and the a–b join already does the same thing. Filtering c by the creator in the caller's cond would be weaker, because cond depends on the caller. The ORDER BY on a.CONSTNAME, COLSEQ and the trace call stay as they are. Sibling queries that join SYSCOLUMNS, such as those for primary or foreign keys, should probably get the same check. A test should create same-named tables with the same column under two creators and assert that each unique constraint returns exactly its own columns, once each.